In the Transmit Analysis quad view, the numeric results show the payload of the wrong burst once the current burst is anything but the first. The payload label should always show the payload set for the burst being viewed, so readings match the configuration.

The numeric results control, BlueTQuadViewNumericResultsBasic, fills its value_Payload label from the Payload int array. It probably indexes that array with CurrentBurst directly. The array seems to be laid out in per-burst blocks, so index 1 still falls inside burst 0's block. With CurrentBurst at 1, the label then shows one of burst 0's entries instead of burst 1's own. I'll work out the burst's slot from the same block layout the rest of the measurement uses, and still need to check what that stride is. I won't reshape the Payload array, since other readers depend on its layout.

The test sets CurrentBurst to 1 and writes -1 into Payload[1], a value no real payload uses, then redraws the container. It then expects value_Payload to read "PRBS9", presumably the default in burst 1's slot, which I need to confirm. If the wrong index is read, the label shows the poisoned entry instead, so the test fails.